Running the CVA monotone regression analysis carries on even when building the part-worth model fails or is canceled. It then goes on to the Lighthouse project and BLD display with bad data. A failed or canceled build should stop the analysis, and the caller should get the build's status and message.

Right now the analyzer calls cvaPartWorthAdaptor.Build with AnalysisType.CvaMonotoneRegression, the exercise, the analysis model and the progress object, and then goes straight on. It reads LighthouseProject and moves to displaying the BLD file without looking at buildResult.Status. A failed build, or one the user canceled through the progress interface, flows into later steps that probably expect a valid CvaBuildResult. That leads to confusing errors or a run that looks like it succeeded.

I want to check the status right after Build and return early with an OperationResult<AnalyzerResult> that copies the status and buildResult.Message, with a null value. Failure and Canceled stay separate so callers can still tell a user cancel from an error. Any other status carries on as before. Tests should cover two cases. A failing adaptor gives Failure with the same message. A canceled build gives Canceled. In both cases the BLD display step is never reached.